The audio service's log lines use a loose "[Audio] …" wording that matches neither the class nor the method that logged it, and the wording varies from call to call. Other services already log as "[Class::Method] message". Audio logs should follow that same convention so they are easy to trace and grep, and tests that match on them should keep passing.

Each public method of AudioService logs with an ad-hoc prefix. PlayEffect logs "[Audio] Effect <id>", PlayLoop logs "Loop start", StopLoop logs "Loop stop", StopAllLoops logs "All loops stop", PlayMusic logs "Music <id>", and StopMusic logs "Music stop". None of these name the method, and the verbs drift. I'll rewrite each message as "[AudioService::<Method>]" followed by a short verb phrase, "Playing <id>" or "Stopping …", in line with the "[Class::Method]" form I'm also giving UITransitionShowCommand. Only the message text changes. The loop set and currentMusic handling stay exactly as they are, including the Contains guard in PlayLoop.

Tests read these strings from the captured log, so they break as soon as the text changes. HouseTests checks for the TruckDoorClose effect, and AlbumTests checks for UICollectionSuccess and UICollectionComplete. All three need the new "[AudioService::PlayEffect] Playing <id>" form. Any other test or tool that greps for "[Audio]" probably needs a look too. The tests should pin the exact new PlayEffect text so a later rewording is caught.